When a managed subclass of AECDbGridAssemblyStyle overrides getObjectSaveVersion with a maintenance-release-version out value, or overrides decomposeForSave and changes exchangeXData, the native caller never sees the value the override writes. Only the returned version number or object pointer gets back to native code. Overrides that pick a maintenance release, or that ask for xdata exchange during save-time decomposition, are quietly ignored. Those values should reach native code the same way the return value does. Sibling AEC wrapper classes share this callback pattern and need the same behaviour.

In the director glue for AECDbGridAssemblyStyle, the private callbacks SwigDirectorMethodgetObjectSaveVersion__SWIG_0, SwigDirectorMethoddecomposeForSave__SWIG_0 and SwigDirectorMethoddecomposeForSave__SWIG_1 take pMaintVer and exchangeXData by value. They then pass them with ref into the public virtuals getObjectSaveVersion and decomposeForSave. Inside the callback, the ref only points at the local parameter copy. Whatever the override assigns stays in the callback's frame and is lost when it returns. The matching delegate types, GetObjectSaveVersionWithVersionDelegate, DecomposeForSaveByVersionDelegate and DecomposeForSaveByFormatDelegate, also declare these parameters by value. So the marshaller hands over a copy, and nothing flows back to the native side even though the native signatures are probably reference parameters.

The fix is to make the parameter by-ref from start to end. Each callback takes ref MaintReleaseVer or ref bool, and each delegate declares the same. With that, the marshaller passes a pointer to the native storage and copies the override's value back out. I could copy the value back by hand after the virtual call, but there is nowhere to write it: a by-value parameter has no native location behind it. The delegate signature has to change, not just the body. The delegates and the callbacks must agree, or binding the director callbacks will fail or marshal the wrong way. The getObjectSaveVersion callback that takes only pFiler, and composeForLoad, have nothing going back to native code, so I leave them alone.

The same pattern exists in other AEC wrappers such as AECDbAnchorEntToGridAssembly and AECDbEntRef. AECDbEntRef's getPlane callback has the same by-value problem with planarity. Those get the same treatment so the generated bindings stay consistent. Their doc comments describe the old by-value behaviour and will be wrong afterwards. Those need rewording too, and probably the C++ side of the director glue should be checked to confirm it passes the address of the native argument. One edge case: a bool marshalled by ref has to use the same size the native code expects. The default Win32 BOOL marshalling might not match a one-byte C++ bool, so that is worth checking.

A test should subclass AECDbGridAssemblyStyle and override decomposeForSave to set exchangeXData to true. It then drives a save that goes through native code and asserts that the native caller sees true. A similar test should override getObjectSaveVersion to write a specific MaintReleaseVer and check that the native save path reports that value, not its default. Both tests should also confirm that the returned version and object pointer still come back unchanged.